The admin controller refers to notification events and response results by names that no longer match the shared enums the rest of the site is being moved onto. Creating or updating a user should raise the profile-add and profile-update notifications under the current event names. The new-user form should again pick up the default filial and the next user number whenever the service reports success. Mismatched names either break the build or make these success checks miss, so the form comes back without that data.

Today CreateUser and UpdateUser pass NotificationEvent.AddProfile and NotificationEvent.UpdateProfile to AlertService.AddNotifyUpdateProfile. The new-user lookup checks resultFilial.Result and resultNextUserNumber.Result against ResponseResultType.Success. The response DTOs mark a successful result with ResponseResultType.Ok. So the Success comparison is probably either gone from the enum or not the value services actually return. If it is the latter, the branch never runs: filialName and filialId stay unset, and nextUserNumber stays null without any error. The same alignment is under way elsewhere, for example Roles.Tutor and Roles.Administrator, and the Inclusion/ExclusionTrainingProgram events in the tutoring controller.

I am switching the controller to ProfileAdd, ProfileUpdate and Ok. I am not keeping the old names as aliases in the enums. Aliases would leave two spellings for one meaning, and a check against the wrong one could still quietly fail. The other call sites of these enums still need a look to be sure none still use the old members.

The order stays as it is: the user is saved first and the notification is sent afterwards. The next-number request still runs even when filialId is null. A test should check three things. Adding a user raises a ProfileAdd notification, and updating one raises ProfileUpdate. When the filial service returns Ok with data, filialName and filialId are filled in. When the next-number result is Ok with a value, nextUserNumber is set, and when the result is not Ok, it stays null.